The particle system still builds, stores and uploads its vertex data as ParticleVertexDefinition3. Particles should use ParticleVertexDefinition2 as their vertex format from end to end instead. That covers the four corner vertices each particle carries, the per-layer and combined CPU-side vertex arrays, and the dynamic vertex buffers the GPU reads. Every stage has to agree on one vertex layout. If they do not, the data the buffers hand to the particle effect will not match the layout it expects, and particles will draw wrong or fail to upload.

Today the renderer keeps everything in ParticleVertexDefinition3. There are six per-layer arrays, verticiesLayer0 through verticiesLayer5, gathered into the jagged vertexArrays, plus one bigVertexLayer. InitializeVertexArray allocates particleCount * 4 entries, four corners per quad. The two DynamicVertexBuffers are created with typeof(ParticleVertexDefinition3), so their vertex declaration and stride come from that type. When a particle is added, its vertex0 through vertex3 are copied by ref into bigVertexLayer at (count * 4) + offset and the following slots. The particle struct builds those four vertices from the same values and differs only in the corner offset.

The need is to move all of this to ParticleVertexDefinition2. The format has to be consistent through the whole chain: particle fields, CPU arrays and GPU buffer declaration. A buffer created for one type but filled from arrays of another would break upload or misread the data. The consumer of the buffers, the particle effect, probably expects the Definition2 layout, and I still need to confirm that its input signature matches.

I could leave the particle struct on Definition3 and convert to Definition2 when writing into bigVertexLayer. That would add a per-vertex conversion on every particle add and keep two formats alive for no benefit. Swapping the type everywhere is cleaner. The particle constructor already passes acceleration, velocity, createTime, lifeTime, rotationPerSecond, startScale, endScale, startColor, endColor, the corner vector, rotation and position. So Definition2 needs a constructor with that same argument list, which the particle code relies on, and I should confirm its fields carry each of those values into the declaration.

Some things stay as they are. The index buffer is still 32-bit with six indices per quad, because particleCount * 4 can exceed the 16-bit range. The buffers are still sized particleCount * 4. The layer offset arithmetic in the add path is unchanged. The ref local in that path must change type along with the array, or it will not compile. Changing the element type could change the stride, and any code that computes byte sizes or offsets by hand instead of using the type's declaration would need updating. That needs a look in the draw and SetData paths. I also need to search the rest of the project for remaining ParticleVertexDefinition3 uses, such as other emitters or helpers, so nothing still produces the old format.

A test should check that both dynamic buffers report ParticleVertexDefinition2's vertex declaration. It should add a particle to a given layer and confirm that its four vertices land at (count * 4) + offset through + 3 in bigVertexLayer, with corner offsets in the order vertex0 to vertex3. It should also upload a frame's data to the buffer without a size or stride mismatch. A simple render smoke test would confirm that the effect accepts the layout.